Scenario archives saved on Windows do not load correctly on Linux. Their zip entries are named with backslashes (for example HTML\page.html), and the scenario XML stores content pages and images the same way. The files do not land in their subfolders, and the stored paths do not resolve. Windows-saved scenarios should unpack and open the same way on every platform.

Today the unzip loop passes `zipentry.Name` straight to `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine`. On Linux a backslash is not a separator, so "HTML\lcncontent3.html" has no directory part. It would be written as one flat file with a backslash in its name instead of under HTML. The same problem reaches the XML attribute reader: `contentpage`, `bgimage` and `iconimage` keep their backslashes, so paths built from them point nowhere. My fix is to normalise the entry name to forward slashes once, up front. The directory split, the output path and the inside-destination check then all work on the same string. I use forward slashes rather than the platform's separator because Windows accepts both. I limit the XML normalisation to those three path attributes, so that report item names and other values are not changed.

Other code still strips the folder part off content page names by searching only for backslash. Those spots need to accept '/' as well, or `ContentPageName` breaks once the stored path uses forward slashes. The test fixture should build its zip with backslash entry names, the way Windows does. The test should then check that the page is extracted under HTML, that `ContentPageName` and `ContentPageAbsolutePath` resolve, and that the file content is intact.